Once a Gold Empire kingdom is maxed and its advisor has been claimed, the widget shows the "unclaimable" display together with the "max" display. Only the max display should appear in that state. Separately, the widget never stops listening to the franchise gilded-level event after it is destroyed, and it should.

The comment above the three SetActive calls describes three cases. Maxed and unclaimed shows claimable. Maxed and claimed shows max. Every other case shows unclaimable. The unclaimable condition right now is progress below the goal OR advisor_claimed. In the maxed-and-claimed case that is true at the same time as the max condition, so two displays overlap. "Every other case" can only mean not maxed, so the fix is to drop the advisor_claimed term. After that the three conditions split the cases cleanly. Progress below the goal shows only unclaimable, whatever the claim state. A test should check that exactly one display is active for each combination of maxed and claimed.

Awake subscribes on_franchise_gilded_level_listener to the static BuildingFranchise.on_franchise_gilded_level_event, and nothing ever unsubscribes it. Because the event is static, it probably keeps destroyed widgets alive and keeps calling into them. I'll add an OnDestroy that removes the same listener. OnDestroy pairs with Awake better than OnDisable would, since Awake runs once and OnDisable can fire many times while the widget scrolls or gets hidden.